When an effect mode is left at the game default, or tweaking is switched off, the mod keeps writing its captured first-seen state back every pass. For Amplify AO, SSSAO and god rays, that means a component outside ForceOn and ForceOff is pinned to whatever state it had when the mod first saw it. The game's own later changes, such as an options menu toggling AO or a script disabling god rays, get undone within a frame.

The mod should give the original state back once, when enforcement or tweaking ends, and then leave the game alone. This applies to the master-switch restore as well.

Right now ApplyTriComp handles ForceOn and ForceOff, and any other mode falls through to "if b.enabled != baseline, set it to baseline". That branch runs on every ApplyCameraWorld pass, so the baseline captured at first sight is effectively enforced forever. The doc comment even admits this. The parameter snapshots behave the same way. For Amplify, when AmplifyAoTweak is off the snapshot is rewritten every pass. For SSSAO, when SssaoTweak is off the same happens. RestoreWorldFxToOriginals also writes every captured enabled state and snapshot back, whether or not the mod ever changed them. So a fresh config with everything at game default still fights the game over Amplify's Intensity and enabled state.

The root cause is that the code knows what the original was but not whether it is currently holding a value of its own. Restoration only makes sense on the transition out of enforcement. I'll track that per feature with instance-level bools: _amplifyEnforced, _amplifyTweaked, _sssaoEnforced, _sssaoTweaked and _godRaysEnforced. They sit alongside the existing _terrainEnforced and _fogVolEnforced, so the pattern is already familiar in this class. I'll set them after each feature's loop rather than per component. The flag then reflects what the previous pass did, and every component in the array gets the restore on that single transition pass. ApplyTriComp takes a wasEnforced argument and restores only when it is true.

I considered per-component flags keyed by instance id, like the baseline dictionaries. That would handle components that appear after enforcement ends, but a new component's captured baseline already equals its current state, so a spurious restore is harmless. The per-feature bool is simpler and matches how the config works. One edge case: enforcement means mode is not GameDefault, which includes ForceOff. Tweak values are never written under ForceOff, but _amplifyTweaked follows only the tweak setting. So ForceOff with tweak on, then tweak off, still restores the snapshot once. That is conservative and consistent with the old behaviour for that path.

RestoreWorldFxToOriginals has to honour the same flags. It restores the enabled state only if that feature was enforced, and values only if they were tweaked. Afterwards it clears all five flags, so a later pass does not restore a second time and the master switch gives state back exactly once. The PostFx side needs the same treatment: Forced and Tweaked on EffectSnap, set when ResolveEffect forces or a tweak block writes, and cleared on the one restore. Otherwise bloom and motion blur would still be pinned.

Fog volumes, terrain and fog already use their own enforced flags. I'll leave those as they are, apart from checking that the master-switch path for them still clears correctly, which it appears to via _terrainEnforced.

Tests should pin down three things. First, a fresh config never overwrites the game's own changes: Amplify disabled with Intensity 0.3, bloom inactive, and the motion blur slider at 90 all survive many frames. Second, after an override is turned back off and state is restored once, later game edits stick: Amplify enabled and Intensity, SSSAO enabled, Crepuscular enabled. Third, the same holds after the master trigger goes away. Running enough frames, say 130, to cover any staged or periodic apply matters.